The sales report code in this class still calls its SQL date helpers through the name `SqlHelper`, but the project's date-formatting helpers are now reached as `zSQL`. The aggregated customer and article rows need their placeholder minimum date, and the `Documentos_Lineas` lookups need their date literal built, through the helper under the name callers now use. Otherwise the class is out of step with the rest of the reports and probably no longer builds. The reports must behave exactly as before: same rows, same dates, same filter conditions.

In this class the customer and article summary code fills `DtInf` through `AddGeneralRow`. Every call passes `SqlHelper.FechaMinima()` as the date, because these rows are aggregates with no real date. When the code needs a customer's document lines, it builds a condition from `Tipo`, `Numero`, `Terminal` and `Fecha`. For `Fecha` it calls `SqlHelper.Fecha(LoCliente.Fecha)` to turn the date into a literal, then passes the string to `Ta.FillMasivo` against `Documentos_Lineas`. That pattern appears in several branches: the per-article loops, and the sub-customer (`SDOCliente`) variants that build `CondiSDO`.

The need is naming, not behaviour. The helper module these reports call is reached as `zSQL`. `ReportBuilder` writes it fully qualified as `CapaUtil.zSQL`, and `SalesReports3` and the other `SalesReports` part call it unqualified. So this partial class has to point at the same name. Any `SqlHelper` reference left behind either fails to resolve or keeps a second name alive for the same helpers. I'll confirm which of the two it is by building.

I could leave a thin `SqlHelper` that forwards to `zSQL` and not touch these call sites. I'd rather not. It leaves two names for one set of functions, and the other report files are already switching their `FechaMinima`, `Fecha`, `FechaEntre`, `FechaMem` and `IntervaloFechasIncluye` calls directly. A plain rename at each call keeps every report consistent. It also means a later search for `SqlHelper` finds nothing. I'm not changing any argument, any string concatenation, or the shape of the conditions.

The edge cases are all about semantic equivalence. `zSQL.FechaMinima()` has to return the same sentinel date `SqlHelper.FechaMinima()` did. Anything downstream that treats that date as "no date", whether grouping or display in the report, must keep working. `zSQL.Fecha` has to produce the same literal format. Otherwise the `Fecha = ...` comparison silently stops matching rows, and a customer's lines come back empty rather than raising an error. That failure would be easy to miss, so I want to check the two functions' signatures and return formats line up, not just that the names exist. The `FillMasivo` call with `"PLU"` ordering depends on that query returning rows. The parallel arrays `PLUArt`, `UdsArt` and `ImpArt` share the bound `LiArt`, and they only fill correctly if it does.

Beyond this file, the same substitution runs through `ReportBuilder`, both `SalesReports3` parts and the other `SalesReports` part. After these edits I'll search the whole solution for remaining `SqlHelper` references, including ones written through `CapaUtil.`. I'll also check whether an `Imports` statement is needed for the unqualified `zSQL` to resolve here, as it apparently does in the sibling partial files.

For testing, the first gate is that the project compiles with no `SqlHelper` left. Beyond that, a test should run the customer summary and the per-article breakdown, including the sub-customer path, against a fixed data set. It should pin down that the row dates equal the minimum sentinel, and that the article lines for a known customer document are still found. The generated condition string for a known `Tipo`, `Numero`, `Terminal` and `Fecha` should match the previous output character for character.